The host builds the game scene but leaves a few inspector references empty that a started or loaded game probably reaches: the active mechanics manager's desert heat mechanic, and the camera effects manager's bloom effect that the desert heat turns off. I want to save a started game the way a save point's menu does, then continue it from the title menu on the next boot, with no exceptions logged. Starting a new game from boot should also be one reusable step, shared by the `newgame` command and the tests.

Right now the scene setup finishes by calling WireLevels, which fills in the level manager's loader, the NPC manager's interaction nodes and the GUI's zone name bar. Nothing assigns ActiveMechanicsManager.desertHeat or the CameraEffectsManager's "bloom" field. Saving and continuing probably run through code that touches the desert heat mechanic and, through it, the bloom effect. With those references empty I expect exceptions, and the tests assert that the run logs none. I'll look at which calls actually reach them.

Since the wiring now covers more than levels, I'm renaming the method to WireGame and updating its comment. I get desertHeat as the "DesertHeat" child of the mechanics manager. I get the bloom wrapper as the "Bloom" child of effects.EffectCamera and give it a real UnityStandardAssets.ImageEffects.Bloom component, so that switching bloom off has something to act on. The manager's bloom field is private, so I set it through Set, the same way as m_saveIndicatorPrefab. I could null-guard the uses inside the game code instead, but wiring the scene the way the inspector would leaves that code as it is.

Boot, ClickTitleButton("NewGame") and PlayUntilInLevel are currently chained by hand in Program.NewGame. I'm folding them into one public GameScene.NewGame, so Program and the new save/load tests share it. Program then reports a single failure message. The tests should pin down three things. A new save writes one encoded .efom file into the profile folder. Continue on the next boot restores the start level, the start party and the added money. An empty save file is marked corrupted, and the game stays on the title menu.